When the parameter table changes under the Advanced screen, for example to a table of the same size that holds an address the grids don't have, the screen's refresh fails with an "out of date" error. The grids don't follow the new table. Also, when communication drops, the screen closes but then keeps running its refresh. The grids should instead resync to whatever table is current, and the refresh should stop cleanly after the screen closes.

Right now, when a grid lookup hits an address that isn't in the grids, the KeyNotFoundException is wrapped and rethrown as ParamListsOutOfDateException with "Unknowwn parameter in grid." A table with the same length but a different address set (302 swapped for 499, say) reaches that path, and the refresh never recovers. Rather than rethrow, I'll log the message and call reloadParamTables() so the grids rebuild from data.ParamTable. I'm leaving the existing ParamListsOutOfDateException catch as it is. Reloading also runs the pinned-grid reconciliation. That loop removes rows from dgvPinnedSP.Rows and dgvPinnedFB.Rows while enumerating those same collections, which will throw or skip rows. So I'll iterate a copy made with Cast<DataGridViewRow>().ToList() and keep RemoveAt(dgvr.Index) on the live grid.

Separately, when comms are inactive or ParamTable[258] is below 2, the code calls this.Close() and then falls through to touch tbxTableLocation and the grids on a closing form. After Close() I'll exit backgroundLoopGate and return, so the gate is released and nothing more runs. A test should build Advanced with PCData and PCLogic and invoke updateParamTables. It should then check that the setpoint and feedback rows together equal ParamTable.Length, swap in a same-size table with address 499, refresh again, and assert that dgvFeedbacks holds 499.